A test in DeviceControlPropertyCollectorTests reads the main button settings from the selector's default selected function setting after the test has found another profile. It should check the button settings of that profile, so that it verifies what it sets out to check.

Right before this point the test gets a second setting, `other`. It asserts that `other.ProfileName` is "Default" and that its id differs from `appId`. The next step then calls `selector.GetDefaultSelectedFunctionSetting().GetButtonSetting(FunctionSettingMode.Main)`. So the Button1 LeftClick, Button3/Button4 Macro, and the LGUI key-sequence checks run against whatever the selector thinks is the default. They do not run against the profile just fetched. If the two happen to be the same object, the test passes by coincidence. If selection changes, it checks the wrong thing, or it fails for reasons unrelated to `other`.

The fix is to read `other.GetButtonSetting(FunctionSettingMode.Main)` directly. I could instead assert that the default selection equals `other`, but that mixes in a claim about selection state the test doesn't intend to make. All the assertions that follow stay the same. They now describe the "Default" profile's contents.